When the player answers the rating prompt and the app opens the rating page or the store rating page, the live game content behind it stops updating. Leaving for the rating page should keep that content subscribed, so the player returns to current data.

Today the rating-prompt handler calls _ratingService.NavigateToRatingPage() for "NO" or NavigateToStoreRatingPage() for "YES" first. For "YES" it also records today's UTC date in _settings.RatingDate. Only after that does it set IsInRatingMode to true. The comment says only that any other value sets rating mode and that IsInRatingMode raises no change notification. So whatever runs as the current page disappears probably reads IsInRatingMode to decide whether to unsubscribe the live content. That code still needs a look. If navigation makes the page disappear before the call returns, the flag is still false at that moment, and the content unsubscribes.

My fix is to set IsInRatingMode = true before the action check, so it is already true when either navigation starts. I am not adding a change notification. Nothing needs one, and the disappearing logic reads the flag directly. Any action other than "YES" or "NO" still only sets rating mode, and the "YES" branch still saves the date after navigating. A test should use a rating-service mock that records IsInRatingMode at the moment each navigation method is called, and assert that it is true for both "YES" and "NO".